Mounts that are unlocked by VIP level never become active, even when the character's VIP level is high enough. Mounts reserved for the camp leader are judged as if they had a currency or item price. Both kinds should unlock according to their real condition, alongside the level requirement.

Today `OtherCondition` reads the mount's `ConditionKVP` and always computes `have`: the character's amount of that currency if `Currencies` has a row for the key, otherwise its count of that item. It then returns `LevelCondition && (cond.Key == 0 || cond.Key != 1 && have >= cond.Value)`. This means key 1 (a VIP level) can never pass. Key 2 (the camp leader's mount) falls through to the currency-or-item lookup with id 2, which has nothing to do with leadership. The `cond.Key != 1` guard looks like an attempt to keep VIP mounts from being read as a price, but it ends up locking them for good.

I want to handle keys 1 and 2 as early returns, before `have` is computed. Key 1 becomes `LevelCondition && VIPManager.Inst.VIPLevel >= cond.Value`. Key 2 becomes `LevelCondition && CampManager.IsCampLeader`. The price branch then reduces to `cond.Key == 0 || have >= cond.Value`. Checking first also keeps those two keys out of the currency and item lookups. I'll update the summary comment to match.

Tests should check several cases:
- A VIP mount unlocks at exactly its level and stays locked one level below.
- A leader mount follows `IsCampLeader`.
- A priced mount such as the Stag (3:200) is still refused below its price and offered once it is held.